In the delivery note list, clicking Edit on a focused note does not open that note's detail window. The list asks to open the document under the type "RepDevDeliveryNote", and nothing handles that type. Edit should open the selected delivery note in the same detail form used for "DO" documents.

The switch in CommonFunction.OpenFile maps a document type string to a detail form and passes it the ID. "QUO", "INV", "DO", "CRN", "PO" and "ITM" each build their own detail form. The delivery note list's Edit probably calls OpenFile with "RepDevDeliveryNote", which matches no case, so no fDeliveryNoteDetail is created. I could change the caller to pass "DO". Other callers may use the longer name as well, though, so I would rather have "RepDevDeliveryNote" fall through to the existing "DO" branch. That keeps the construction of the detail form in one place and leaves "DO" unchanged.

The test should open the list, focus the row of a newly entered note and check that its ID is the one Edit opens. Then it clicks biEdit and checks that the log shows fDeliveryNoteDetail being built from CommonFunction.OpenFile, called by fDeliveryNote.Edit. In the test environment the detail form's InitializeComponent stops at a string-table lookup. The test should expect that, since Edit's catch logs it.